The view models still refer to battery enum members by names that no longer match the models layer: Pack1 and All for packs, AudioAlarmOn/Off, LightAlarmOn/Off and LimitOn/Off for control commands, and Occur, Effective and Normal for status flags. The enable/disable setting is spelled two ways, Enabled/Disabled in some views and Pass/Fail in others. Please bring every view model in line with the protocol-style enum names the models now use, so the UI builds and each command, setting and status check keeps exactly the meaning it has today.

Today the main view model defaults SelectedPack to BatteryPack.Pack1. It treats BatteryPack.All as the aggregate selection in the analog, alarm, SelectedPackChanged and PackChooseExecute paths. The buzzer, LED and current-limiter toggles send BatteryCommand.AudioAlarmOn/Off, LightAlarmOn/Off and LimitOn/Off. In the parameter view models, the enable flag passed to SetOverallOvercharge and SetOverallOverdischarge is built from BatteryEnableDisable.Enabled/Disabled. SetMonomerOvercharge, SetMonomerOverdischarge and the high and low temperature setters build it from Pass/Fail. The status view compares against BatteryProtectionStatus.Occur, BatteryEffectiveNormal.Effective and BatteryReverseNormal.Normal.

The need comes from the enum names in Logic.Models. They are moving to upper-case names that follow the protocol wording. With that, the old member names in the view models stop resolving. The split between Enabled/Disabled and Pass/Fail for one concept was already a smell. I want a single vocabulary across all callers, even where that means odd spellings like DISENABLE. I could keep the old member names as aliases in the enums so the view models compile untouched. But that would keep two or three names for the same wire value, which is exactly the confusion I want gone. So I update every call site instead.

This is a rename, so semantics must not drift. The mapping I apply is:
- All becomes PACKALL and Pack1 becomes PACK1.
- AudioAlarmOn/Off become ENABLE_/DISABLE_BUZZER_ALARM_FUNCTION.
- LightAlarmOn/Off become ENABLE_/DISABLE_LED_ALARM.
- LimitOn/Off become ENABLE_/DISABLE_CURRENT_LIMITING_FUNCTION.
- Occur becomes PROTECTION, Effective becomes EFFECTIVE and Normal becomes NORMAL.
- Both Enabled and Pass become ENABLE; both Disabled and Fail become DISENABLE.

Each ternary keeps its branch order, so the true branch still means on or enable. The buzzer comment says its state is sent as held, not inverted, and that must stay true. The short-circuit label still depends on the charger being NORMAL rather than reversed.

Some things have to be checked beyond these files. Packs is filled from Enum.GetValues, so if the UI shows pack names through ToString, the labels probably change to PACK1 and PACKALL. Any XAML, converter or resource key that matches enum names as strings needs a look. The same goes for other view models that probably still use old names, and for anything that persists or serializes these values by name.

Tests should pin the meaning at each boundary:
- Every Write sends ENABLE when IsChecked is true and DISENABLE when it is false.
- Each of the three control toggles sends the enable command for true and the disable command for false.
- SelectedPackChanged sets ChoosedPack to PACK1 when PACKALL is selected.
- PackChooseExecute returns early under PACKALL.
- The analog and alarm refresh paths use First() only for a single pack.
- The status view produces the same protection labels, in the same order, when the flags are PROTECTION.